ContainerTests call node allocators on Module1 through opaque names such as gnw and grr. Those helpers are being renamed to descriptive overloads, and the tests must follow so that they keep compiling and stay readable. The tests should use the allocator by its new name, Allocate.

Right now the list test allocates its sentinel and each node with Module1.gnw on a std.ack* allocator. The tree test does the same with Module1.grr on a std.acx* allocator. Across Module1 the cryptic helpers are being renamed by role into overloads: allocators become Allocate, frees become Deallocate, and node accessors become GetNextNode, GetPrevNode, GetLeftNode and similar. Once gnw and grr disappear, these tests stop compiling. The fix is to call Module1.Allocate(al, 1) in both places and let overload resolution pick by the allocator's pointer type. That keeps the tests tied to the same functions.

I still need to check that Allocate really has overloads taking std.ack* and std.acx* with a uint count. An int literal 1 converts to uint implicitly, so the calls should bind. The tests' behaviour should stay the same: they build the list and the seven-node tree by hand and check traversal. Only the names change, so the existing assertions are enough to pin it.